Clicking a club in the standings should open a sheet for that club, and that needs a way to load the club's data from the current save. The sheet shows the club's identity and stadium, its campaign in its division's league (position, points, record, goal difference, recent form), the squad with league stats, and the set-piece takers. It should also show the lineup, formation, style and posture the club actually used in its most recent completed match. If the club has not played yet, it falls back to the saved lineup. An unknown club should yield nothing.

The session service already has the pieces this screen needs, but nothing ties them together for an arbitrary club. `BuildStandingsRows` computes a league table from clubs and fixtures. `BuildSquadPlayerSnapshots` turns players plus per-player season stats into squad rows. `BuildInspectionPitchSlots` lays out a club's saved lineup on a formation. I want one read-only entry point that takes a save, a club id and the competition the user came from, and returns a full inspection snapshot. It should return null when the club id does not exist, so the caller can handle a stale click without an exception.

For the campaign I pick the league competitions of the club's `DivisionLevel` and prefer the requested `competitionId`. If that id does not match one of those leagues, I fall back to the first one by id. That covers cases where the id passed in is not a league of the club's division, probably after a division change or when opening from elsewhere. I reuse `BuildStandingsRows` over the current season's fixtures for that league, not a separate tally, so the position and points on the sheet match the table the user just clicked. Player stats are filtered to the same season, league and club, so the numbers describe the league campaign and not the cups. If there is no current season or no league, standing values default to zero and the stats dictionary is empty.

The tactical part is the interesting choice. The easy path is to always call `BuildInspectionPitchSlots` on the club's saved lineup. But that is what the club plans to play next, and for AI clubs it can differ from what was fielded. The lineup each side actually used is persisted in the fixture's `StatsJson` as `FixtureStatsPayload` with `HomeLineup` and `AwayLineup`. So I walk the club's completed fixtures newest first, by round and then id, and take the first one whose payload for that side has a lineup. Malformed JSON should not break the screen, so a `JsonException` just means "no lineup here" and the search continues. When a lineup is found, formation, style and posture come from it. Slots are built from `FormationDefinition.GetSlots` with starters looked up among the current players. Otherwise everything comes from the club's saved settings.

There are edge cases in the slot mapping. A starter id from an old match may no longer be in the squad, because the player left or retired, so the lookup returns nothing. The `StarterIds` array may also be shorter than the template. Both produce a slot without a player. I need to check that the slot record and the view can render an empty slot. Retired players are excluded from the squad list up front. The context label reads either "Escalação salva para o próximo jogo" or "Último jogo:" followed by the home and away abbreviations and score from the fixture. That is why home and away clubs are included in the fixture query.

This relies on `FixtureStatus.Completed` being the status for played matches. The pre-match code uses that status too, so the two agree. `ClubInspectionSnapshot` needs fields for the played-last-match flag, the context label, the league figures and recent form. The standings view model needs a command that calls this and shows the sheet.

For tests, the played-season fixture gives a good case. For a non-player club, the snapshot should report a played last match, and its formation and starters should match that club's lineup in its latest completed fixture. Position and points should equal its row in the standings. On a fresh career, the snapshot should report no last match, use the saved formation and carry the saved-lineup label. An unknown club id should return null, and a competition id from another division should still resolve to the club's own league.